The build menu, commodity list and related list screens rely on bare numbers for sort modes, category counts and visible row counts. One list might get resized, or gain a new category or sort mode. When that happens, these literals have to be found and kept in sync by hand across several places, and a missed one silently breaks wrapping or scrolling. The meanings should be named so they stay consistent.

In this file the commodity list sort compares commoditySort_ against 0, 1 and 2. These mean ordering by demand, by main material and by price. The build category switch wraps buildCategory_ with (buildCategory_ + add + 2) % 2. The same values show up elsewhere. Initialisation sets commoditySort_ to 0 and buildCategory_ to 0. The soft label cycles with % 3. Input handling uses the same wrap expressions. The draw code uses row counts of 3, 5, 4 and 6. Nothing ties these together, so a new category or sort mode would need every occurrence found.

I'll use named constants: CSORT_DEMAND, CSORT_MATERIAL and CSORT_PRICE, with CSORT_END as the count, and BCATEGORY_END for the build category modulus. This mirrors the sibling files, which get BCATEGORY_FACILITY, UPKEEP_* and SHOW_*_H. Keeping each value's meaning next to an _END count means the modulus follows automatically if a value is added. Behaviour must not change. BCATEGORY_END has to equal 2, CSORT_END 3, and the sort constants 0 to 2 in the current order. A check should confirm that sorting by each mode and wrapping categories in both directions give the same results as before.